The Roomba driver and its companion modules are full of casts that do nothing: doubles cast to double, small literals cast to byte or int before being masked or used as indices, a zero passed through Convert.ToByte, and a speed widened to long before being handed to the serial port. They make the sensor decoding and the scan-rate timing harder to read and review, and they hide which conversions actually matter. Strip this noise so the arithmetic reads plainly, with sensor values, timing and motor commands behaving exactly as before.

Today Roomba stamps its scan time as ((Double)DateTime.Now.Ticks)*1e-7d, decodes the sensor packet with masks like ((byte) 16 & _sensorData[0]), scales the assembled 16-bit values with (((Double) temp)/1000.0d), and stops the motors with setMotors(Convert.ToByte(0)). The related modules do the same kind of thing: (double)(System.DateTime.Now.Ticks * 1E-07), _input[(int) 0], CleanMotors = (int)7. None of these casts changes a value. They only add parentheses and suggest a conversion is important where it is not.

Before removing each one, I check that C#'s implicit conversions give the same result. A long multiplied by a double literal is already promoted to double, so dropping the explicit Double on Ticks, or the outer (double) around an expression that is already double, leaves the scan times identical. A byte constant ANDed with a byte is promoted to int by the language anyway, so (16 & _sensorData[0]) != 0 tests exactly the same bit. For the scaling, temp is an int, and dividing it by 1000.0d promotes it to double first. That means the result is still fractional, so -100 still becomes -0.1. The angle line needs the most care. In temp*2.0d/258.0d, the first multiplication is by a double literal, so the whole chain stays in floating point and 129 still adds 1.0. If those literals were ever written as integers, it would silently become integer division, so I keep the d suffixes.

I leave the unchecked((sbyte) ...) casts on the high bytes of the signed fields, and on byte 21, exactly as they are. Those casts are the ones that carry the sign into the int. Removing them would change 0xFF,0x9C from -100 into 65436. The header comments already explain which fields are signed, and they stay accurate.

The two remaining spots depend on parameter types I should confirm rather than assume. setMotors(0) relies on the constant 0 converting implicitly to whatever setMotors takes. That works for a byte parameter, because the constant is in range, and for an int. I still need to look at the signature. For BaudRate, the (long) widening does not fit if the property is the int-typed one from System.IO.Ports. Probably speed is already an int, so assigning it directly is the correct form. I'll check speed's declaration to be sure. Index casts like _input[(int) 0] are plain int literals already, and CleanMotors = 7 is unchanged in value.

The cleanup is not limited to Roomba. The position, bumper, wheel-drop and cliff sensor modules use the same tick-to-seconds expression in their constructors and activate methods. The other modules index _input with cast literals. All of them should be cleaned up together so the pattern is consistent across the robot namespace. I'll also search the namespace for any remaining occurrences of the same shapes.

Because this is meant to change no behaviour, tests should pin down values. Byte 0 = 0x1F should set all three wheel drops and both bumps. Bytes 12–13 = 0xFF,0x9C should move _dPos[0] by -0.1. Bytes 14–15 encoding 129 should add 1.0 to _dPos[1]. Bytes 17–18 = 0x3A,0x98 should give 15.0. Byte 21 = 0xF6 should give -10. The scan throttle should still skip calls made 0.05 s apart when _scanRate is 0.1.